When the host, account folder or official-site folder field holds characters that cannot form a valid URI, building the FTP download URL throws before the error handling runs. That crashes the operation instead of reporting the problem. The bad input should be reported like any other FTP failure.

Right now the download routine builds TargetURL by joining the host, account folder, official-site folder and file name with "/". It then constructs TargetUri and logs it to the console, and all of this happens before the try block. If a field makes the Uri constructor throw, that exception escapes the method entirely. The catch that already handles FtpWebRequest errors never sees it.

I plan to declare TargetUri up front and move the construction and the console line to the top of the existing try, so the existing catch reports the error. I prefer this to adding a separate try/catch or a validation step, because the current handler already reports failures. It also keeps a single path for reporting problems. Empty folder fields still produce "//" and don't throw, so that behaviour doesn't change. I'll keep the comment accurate about where the throw now lands. The connection-test method has the same pattern and needs the same move. A test should feed an invalid host and check that it is reported rather than left uncaught.